After the high DCC reading, the calibration step decides whether to send the new codes to the device by checking whether the stored codes changed. A valid calibration that yields the same codes is mistaken for a failure, so the write is skipped. Callers need to know reliably whether calibration succeeded.

Right now Calibrate returns nothing. It refuses in two cases: when Reading_Lo or Reading_Hi is null, and when the computed Lo is greater than Hi. In both cases it shows a MessageBox and leaves DACA_Lo and DACA_Hi untouched. The step that handles the high reading saves the old codes, calls Calibrate, and treats "codes unchanged" as "refused" before sending WriteDCC. That guess is wrong when a good calibration happens to produce the same Lo and Hi as before, so the device write is skipped.

I'll have Calibrate return a bool: false on both refusal paths, true after it assigns DACA_Lo and DACA_Hi. The caller then branches on that result and drops its snapshot. I'm not changing the message boxes or the Lo > Hi check itself. Any other callers of Calibrate should be looked at, though ignoring the return value still compiles. A test should cover three things: a successful calibration that yields the same codes still returns true and the write goes out, null readings return false, and Lo > Hi returns false with the old codes kept.